The schedule history code is cluttered with casts that look redundant: the current user is cast to ClassBase just to read its Id, and a change type is cast to AppChangeType before a switch. They obscure intent. Remove them without changing behaviour.

When building an AppHistoryItem, the code reads the user id through ((ClassBase)AppSession.CurrentUser).Id. When rendering _historyRecords, it switches on (AppChangeType)record.ChangeType. The case labels are AppChangeType values, and the same loop already casts record.ChangeType to short for output. So ChangeType is probably typed as AppChangeType already, and that cast does nothing. If CurrentUser derives from ClassBase, and Id is not hidden by a different member on the derived type, reading Id directly gives the same value. I still need to confirm both types before dropping the casts. The same cleanup applies elsewhere, for example with Room and MedProdStrength.

Member and overload resolution is the risk. Elsewhere a comment says a ClassBase cast picks the ToXmlString overload that takes no compact type. So I have to check that each uncast call still binds to the same member, and that no derived type declares its own Id or ToXmlString with new. A test should pin down the user id recorded in a history item, the note and other output for each change type, and the XML produced for strengths and rooms, compared before and after.